The TET .NET wrapper has boilerplate that makes simple code hard to read. The dispose paths and the info properties copy native pointer fields into throwaway locals before checking and using them. A BSTR pointer goes through a pointless intermediate cast. The protected Dispose(bool) override point carries a marshaling attribute that means nothing on a managed-only method. I want these spots written as plain, idiomatic C#, with no change in behaviour, so the file is easier to maintain and to override correctly.

The dispose-style methods near the top copy this.tet into a local, null-check the local, and pass it to Module1.TET_delete. After that, this.tet is set to null, and per the existing comment the pointer is cleared before disposed is set. The three info properties do the same with m_gi, m_ci and m_ii: they copy the field, null-check it, then dereference it as an Int32* to read the leading field, and otherwise fall through to the else branch. In each case the local adds nothing over reading the field directly, so I am using the field in the check and in the use. The one difference is that the field is now read twice instead of once. That only matters if another thread could clear the pointer between the two reads. These wrapper objects probably are not meant to be shared across threads while being disposed, but I still need to check how callers use them before I rely on that.

In the string conversion path, the pointer from StringToBSTR(s) is cast to char* and then to sbyte*. A pointer-to-pointer cast does not change the address, so a single cast to sbyte* gives the same pointer. The following null check and the length = s.Length assignment stay as they are.

The Dispose(bool disposing) parameter has a MarshalAs(U1) attribute. That attribute only affects interop marshaling, and this protected virtual method is called from managed code. I am dropping it and leaving HandleProcessCorruptedStateExceptions in place. Any subclass overriding Dispose(bool) still matches the signature, because parameter attributes are not part of it.

No caller-visible behaviour should change. Useful tests are: disposing twice, or disposing after Dispose(false), deletes the native handle at most once; each info property returns its first Int32 when the pointer is set and takes the null branch when it is not; and a converted string still yields the BSTR address with the right length.